The stock dashboard's summary tiles and links are not wired to working handlers. The tiles point at a filter callback and a chart loader that do not match what the stock view offers. The page-opening and usage-form handlers the dashboard relies on are missing. The "Stock faible" tile passes the filter "critical", which probably does not match the low-stock filter the catalogue list uses. The dashboard should load its stock history as before. Each filtered tile should open the catalogue with a filter it understands. The suppliers and orders tiles and the usage button should open their pages.

The dashboard builds a four-column metrics grid, dropping to two below 680 pixels. Each summary tile comes from a key/label/filter table and gets a default click that calls openStockFilter with its filter. suppliersCount is then given a handler that opens WorkspacePage.Providers. pendingOrders opens Orders when PURCHASE_ORDER_VIEW is granted and gets a null click otherwise. That handler goes through a local `open` bound to OpenPage, which the dashboard uses but does not define. The method ends by awaiting StockChart. The usage button probably expects an OpenConsume handler that isn't there either. As it stands, these references don't line up with the members the view really has.

I'd rather fix the dashboard at the point of use than rename things elsewhere. The filtered tiles will call the OpenCatalogue callback with their filter. The page load will end with StockHistory. I'll add OpenPage as a thin forward to the Navigate event, which the shared base raises through its pageRequested delegate. That way tiles go through the same navigation path as Visit. OpenConsume just runs UsageEditor. The "Stock faible" tile's filter becomes "low". I still need to check that the catalogue list recognises "low", "out", "expired", "expiring" and "all", and that OpenCatalogue and StockHistory have the signatures the call sites assume.

Edge cases: a summary key with a null value skips its tile entirely. If nobody subscribes to OpenCatalogue or Navigate, clicks do nothing, which the null checks allow. Without PURCHASE_ORDER_VIEW the pending-orders tile keeps its null click. A test should check that each tile passes the expected filter, especially that low stock sends "low". It should also check that suppliers and orders raise Navigate with the right page, and that the orders tile is inert without the permission.